When Pasa_9014_9011_T or Borra_9014_Consorcio_Ext cannot even open the connection, they still report success by returning true. Borra_9014_Consorcio_Ext also logs nothing in that case. Callers then go on as if the transfer or delete worked. Both should log the error and return false.

Right now each method has an outer try whose catch is reached when the connection cannot be opened. In Pasa_9014_9011_T that catch writes Ex.Message through Lib_BELRELOR().GrabaFile_Disco("CA", ...) and then falls through to the final return true. In Borra_9014_Consorcio_Ext the catch is an empty catch (Exception) that swallows the error silently before the same return true. The doc comments even describe this as intended behaviour. So a caller checking the bool cannot tell a connection failure apart from a successful run, even though the inner execution and rollback paths already return false.

The simplest consistent fix is to return false from those outer catches. In Borra_9014_Consorcio_Ext I also name the exception and log it with the same GrabaFile_Disco("CA", ...) call, so both methods behave alike. Both summaries need rewording to match. I should probably look at callers that may depend on the old true result. A test should force the connection open to throw and check that each method returns false and writes the log entry.